The test harness for the New Driver Session wizard can only drive the wizard against a hand-built, nearly empty IVI configuration store, and the wizard always opens with no Visual Studio host. Because of this, tests cannot cover the paths that depend on a realistic installed-driver setup, such as the bundled example's sample store with its VXIplug&play and IVI folders. They also cannot cover paths that depend on the host environment or on a .NET wrapper assembly being present. The harness should be able to load that sample setup, give the wizard a host when a test wants one, and produce a simple wrapper assembly on demand, so these behaviours get real coverage.

Today the harness keeps its own IviConfigStore, a Parameters array and temporary VXIplug&play and IVI folders. Tests fill them piecemeal with helpers like AddAsset and the header-writing helper. Open builds a NewDriverSessionWizard, sets ContextParams and shows it, but never assigns its DTE. So every test runs as if there is no Visual Studio, and anything the wizard does differently when a host exists is unreachable. There is also no quick way to give the wizard a store that looks like a real installation.

The example ships a sample with a store file and vxipnp and ivi trees, so I want to reuse it rather than rebuild all that through AddAsset calls. I find it by walking up from the AppDomain base directory until a folder containing "example" turns up. Then I copy the vxipnp and ivi subtrees into the harness's VxipnpPath and IviRoot with a small recursive copy that overwrites. Finally I deserialize IviRoot/Data/IviConfigurationStore.xml into Store. Copying keeps the checked-in sample untouched when the wizard writes to the store or folders. One edge case: if no ancestor has an "example" folder, Path.GetDirectoryName eventually returns null and the loop fails with an exception rather than a clear message. That is acceptable for a test fixture, but worth knowing.

For the host, I add a public Dte field that defaults to null and assign it in Open just before Show. Existing tests keep the no-Visual-Studio behaviour, and a test that needs a host can plug in a fake. I set it in Open rather than after, because the wizard may read DTE while it shows.

For wrapper-dependent paths, I compile a tiny assembly with CSharpCodeProvider instead of checking in binaries. Its public class is named after the prefix in the given namespace, with a (string, bool, bool) constructor that mirrors a driver's resource/idQuery/reset signature. I throw on the first compile error so a broken fixture fails loudly. Tests should pin down that the sample store loads and the wizard lists its sessions or drivers. They should check that a supplied Dte reaches the wizard, and that a built wrapper is picked up when the wizard looks for the prefix's class.